The Outlook add-in does not give explorer windows click-to-dial. No explorer wrapper can be built from an Outlook window, so the BRIVOLIA context-menu and Actions-menu entries never appear. Users should be able to right-click a selected contact and dial one of its numbers.

The explorer wrapper has fields for the explorer, its command bars, an isUpdatingCommandBar guard and the lists of active Actions-menu and right-click menu items. It also has a helper that releases those COM wrappers. But there is no constructor that takes an Outlook.Explorer and hooks events, so the startup code can't wrap each explorer. I am adding a constructor that stores the explorer, caches explorer.CommandBars and subscribes commandBars_OnUpdate to OnUpdate. Outlook rebuilds the context menu there, so the menu reflects the current selection. It also subscribes explorerEvents_Close, cast through ExplorerEvents_10_Event because Close clashes with the method name, so the menus get released. Keeping the CommandBars reference in a field probably stops the RCW, and with it the event sink, from being collected. The SOLLAVEX.Configuration using is no longer needed, since the configuration manager now lives in SOLLAVEX.CRM.

The inspector wrapper gets a matching constructor, and startup calls explorers_NewExplorer for explorers that already exist as well as new ones. A test should open an explorer on a contact and select it. It should then check that the BRIVOLIA popup appears in both the Context Menu and the Actions menu, with one button per non-empty number, and that executing a button dials that number.